The ximgproc filter wrappers, FastGlobalSmootherFilter among them, do not finish disposal through the base class's own Dispose(bool). They route through an opaque shared delegate instead, which is hard to follow. Their native entry points are also locked private to each class. The wanted outcome is disposal that plainly chains to the base class, and native entry points that code elsewhere in the same assembly can reach.

Today FastGlobalSmootherFilter's Dispose override releases the native object through ximgproc_FastGlobalSmootherFilter_delete when css is non-zero. In a finally block it then calls SharedInstances.uwn.Invoke(this, disposing as a byte 1 or 0). It is unclear what that delegate resolves to; it probably reaches the base Interop.Algorithm disposal indirectly. The indirection hides the chain to the base class and adds a byte conversion for nothing. A direct base.Dispose(disposing) in the same finally block keeps the guarantee that the base cleanup runs even if the native delete throws. It also states the intent plainly. The P/Invoke declarations for filter and delete are private static extern today. I'll make them internal so other types in the assembly can call them without a wrapper instance.

The same edit applies to FastBilateralSolverFilter, GraphSegmentation, FastLineDetector and the other generated wrappers. Whether SharedInstances.uwn still has callers afterwards still needs a look. A test should pin down that Dispose releases the native handle once, zeroes css, and still reaches base disposal when the delete throws. A second Dispose must not delete again.